Every time an element that uses the command-redirection attached behaviour raises Loaded, another full set of CommandBindings is added, and nothing is ever removed on Unloaded. Elements that get loaded repeatedly, such as those in tab switches or templates, pile up duplicate bindings on their hosting window. Each load should leave exactly one set of bindings in place, and unloading should remove them.

Right now the Loaded handler loops over the redirections and, for each one, builds a CommandBinding from the TargetCommand value it reads at that moment. It then adds the binding to the hosting Window's CommandBindings, or to the target's own collection if there is no window. The existing comment already admits that each Loaded event adds another set. Since Loaded can fire many times in an element's life, the bindings build up. The window's collection also keeps references to handlers that point back at the target, so the element stays reachable after it is gone.

My plan is to keep a per-target list of what was added, paired with the exact collection each binding went into. I record the collection because the window can change between loads, and a later load might fall back to the target's own collection. At the start of each Loaded I remove the previous set and then add the new one. The Unloaded handler removes the set as well. That makes the behaviour idempotent and still re-reads TargetCommand on each load. Removing twice is harmless because the list is cleared after each removal pass. A test should load, unload and reload an element and check that the window holds exactly one binding per redirection. It should also check that after Unloaded none remain.